Deleting from "My Groups" in the organization tree is not verified end to end. When a user removes some members from a personal group, or removes a whole group, nothing confirms that the requests we send in the shape the tree builds them are actually honored by the server. We want a test that creates a group with two members over the real request path and deletes one member, checking that only the other remains. It then deletes the group and checks that the list comes back empty. This guards against silent regressions in a user-facing feature.

Today the test class only exercises local behaviour, such as sort comparisons with `Emp.UseOrderText` toggled. Nothing drives the my-group request classes (`MyGroupInsertRequest`, `MyGroupMemberInsertRequest`, `MyGroupMemberDeleteRequest`, `MyGroupDeleteRequest`) against a server. Those static `SetMyGorup...` methods take a string parameter dictionary plus an object dictionary. The delete ones expect a `delList` of `DelMyGroup` entries. How the tree control assembles that list matters: `MyGroupControl.DelMembers` probably sends one entry per group carrying the members to drop, and `MyGroupControl.DelGroup` sends just the selected group ids. I still need to look at those two methods to confirm the shapes before mirroring them.

I'll run against the in-process `StubServer` rather than mocking the request layer. A mock would only echo back what I assert and would not catch a payload the server misreads. The request classes rely on global state, so the test has to set that up first. `Program.Dir` is set via reflection to the app base directory, since it is probably not publicly settable. `ProtocolInfo.Protocol` is filled from the stub's `protocolcheck` endpoint through a `WebClient`, deserialized as `GetProtocolResponse`. `UserInfo.loginInfo` comes from a P076 login call. Without these the requests would not know their protocol ids or token. The file therefore needs `System.Net`, `Newtonsoft.Json`, `CysaRex.Info` and the request-service namespaces. `System.IO` and `CysaRex.DB` appear unused and can go.

The flow has four steps. First, insert group "A" and read its id from `rs["myGroupInsertResult"]`. Then add members 101 and 102 in dept 11. Next, delete member 101 only, then fetch P092 with the token and check that the single group's members are exactly `["102"]`. This pins down partial deletion: the server must drop only the listed member and not the whole group. Finally, delete the group by id alone, with no members, and assert the P092 list is empty. That pins down that a group entry without members is read as a whole-group delete.

One edge case is that the same `DelMyGroup` type serves both calls, differing only in whether `members` is set. The assertions on each step are what distinguish the two meanings. Using `Single()` on the group list also catches the member delete accidentally creating or duplicating groups. The server is disposed by `using`. The global statics stay set after the test, which is acceptable as long as other tests don't depend on them being null. I should check that.